Throughout the interaction-diagram code, every time we need the source or destination end of a message or collaboration, we first cast the entity or reference to `Link`. This pattern repeats across the utilities, the drag and reroute tools, the SDA model builder and the model performers. It is noisy. It also ties these callers to one concrete type: any message object that is not a `Link` instance would fail at the cast rather than at the lookup. The wanted outcome is that these callers read a message's two ends directly from the entity or reference they already hold. Behaviour should stay the same.

Today the helpers in this utility class read message ends with an explicit `(Link)` cast and then take `.Source` or `.Destination`. Examples are the message move logic, `CanRouteMessage`, `IsNewMessageClientValid`, the two loops that walk back through message sources, and `RerouteCollaboration`. The result is then narrowed with `as Entity`. The tool classes and the SDA table builder do the same. In the SDA code, one spot takes `Destination as Reference` from a `Reference` named `subj`. The cast does no work beyond giving access to the two properties. Every call site except the `Equals` comparisons in the drag tool already treats the value as an `Entity` or `Reference` straight afterwards.

The need is that the link ends are now, probably, exposed on the types these callers already use, so the cast is redundant. The cast is also a hazard. A hard cast throws if the object at hand is some other implementation of `Entity` or `Reference` that still knows its ends. Dropping it means the code depends only on the abstraction it is written against. Before touching anything, I need to confirm that `Source` and `Destination` really resolve on both `Entity` and `Reference`. The `subj` case in the SDA builder and the `message` loop over the chain sequence in the drag tool are the ones that need `Reference`. If either type lacks them, none of this compiles.

I could keep a small helper that hides the cast in one place. That would still leave the `Link` dependency in place, and it would add an indirection every caller has to learn. Reading the property straight off the entity is the shortest form and matches how the rest of the code treats these objects. So I am replacing the cast at each site and leaving the surrounding logic alone. The `as Entity` and `as Reference` narrowing stays, because the property's declared type is probably still broader than those.

The edge cases concern what the cast used to catch implicitly. Several sites are guarded. In the walk-back loops, `entity` is checked for null before `.Source` is read, and that check remains. Other sites are not guarded. In the drag tool, `entMessage.Destination.Equals(activation)` still dereferences directly. So a message with a missing destination throws a null reference there as before; nothing changes in that respect. The only real shift is that a non-`Link` entity no longer fails with a cast error. Instead it yields whatever its own `Source` and `Destination` return, possibly null. Downstream calls like `UpdateMessageOrderNumbers`, `changeActivationsOrder` and `FindParentByMetaclass` then receive that value. It is worth checking how each of them handles a null argument.

Beyond this file, the same replacement has to happen everywhere the pattern appears. That covers the message drag tool, the link reconnect tool, the SDA model construction, the model performers that copy messages, and any other place that still casts to `Link` only for its ends. Once no caller needs `Link` for this, I should check whether any `using` directives become unused. I should also decide whether `Link` itself still has other users.

A test should pin down that behaviour is unchanged for ordinary message links. Rerouting a message's source or destination through `CanRouteMessage` and `RerouteCollaboration` should give the same order numbers and the same parent objects. Moving a chain message up or down should renumber the destination's messages and shift the activations in the same way. The SDA table should produce the same source and destination objects for each message in the chain. It is also worth a case where the message entity is not a `Link` instance, if such a fake can be built. That case should show the ends being read without a cast failure.